Several test classes in the ProtoFlux test project each define their own private helpers for creating constant inputs on a test graph. One makes an ExternalValueInput for an unmanaged value and another makes an ExternalObjectInput for a string. The helpers are copied almost word for word from file to file, and their names differ: Value, Input, Text. I want one shared, discoverable way to put a constant value or object into a Graph, so new tests don't paste the boilerplate again and existing tests read the same way.

Today the string and time utility tests carry two static helpers. Value<T> adds an ExternalValueInput<TestContext, T> to the graph, calls SetValue and returns the node. Text does the same with ExternalObjectInput<TestContext, string>. The arithmetic and multi/packing operator tests have an identical helper called Input<T>, and the cast/parsing/color tests repeat both Value and Text. Each file owns its copy, so a change to how constants are built means touching every file, and a reader has to check that Input and Value really mean the same thing.

The cause is that Graph itself offers no shorthand for "a node that supplies this constant". Every test wants that shorthand, so every test file grew its own. The natural fix is to give the test Graph two calls, Value(T) for unmanaged types and Object(T) for reference types such as strings. Tests then write g.Value(6) or g.Object("hello world"). That keeps the graph as the receiver, which already matches g.Add and g.Connect in the tests. I could move the static helpers into a shared static class instead, but the calls would still pass g as an argument, and that reads worse next to the existing fluent style. Generalising Text to Object<T> also covers non-string object inputs later without another helper.

The return type matters. The tests keep the returned node and call SetValue on it later: start.SetValue(11), removeEmpty.SetValue(true), and probably month in the date test. So g.Value must return the concrete ExternalValueInput<TestContext, T>, and g.Object must return ExternalObjectInput<TestContext, T>, not an interface like IOutput. Otherwise those later mutations stop compiling. The nodes also go straight into g.Connect and Runtime.ConnectListInput, so they have to stay the same node types the old helpers produced.

Generic inference needs a look. g.Value(6) has to infer int and g.Value(3.5) has to infer double, as the old helpers did. Calls like g.Value(System.DateTimeKind.Utc) and g.Value(DayOfWeek.Tuesday) rely on enums meeting the unmanaged constraint, which they do. g.Value(10UL) must stay ulong for Div_Ulong4_Ulong. For Object, a string literal infers string, which is what the Str, Part and Separator inputs expect. The join test passes an empty string and needs that to work, not only non-empty values. Whether Object needs a class constraint depends on ExternalObjectInput's own constraints, and I need to check that when I write it.

Beyond this file, every test class with a local copy has to switch over and drop its copy. That covers the operator arithmetic tests, the multi/packing tests and the cast/parsing/color tests, and probably others that define the same thing under yet another name. Those need a search for ExternalValueInput<TestContext and ExternalObjectInput<TestContext built inline. The Eval<T> helpers in the operator tests stay as they are. The new methods belong wherever the test Graph type is defined, and should probably be documented as test conveniences.

No behaviour under test changes, so the existing assertions are the check. The substring, index-of and replace results, the split with RemoveEmptyEntries toggled, the character index moving, the date arithmetic and the URI escaping should all produce the same values as before. The start.SetValue(11) and removeEmpty.SetValue(true) paths specifically prove that the returned node is still mutable and live-connected. If those still pass, the shared helpers are equivalent to the copies they replace.